The player-action helpers in the client's managers build each server request from a bare integer code: 4 for upgrading, 7 for an ad, 28 for WuDao, 58 for activating a DaoGuo, and so on. Nobody can tell from the call site which request is meant, and a wrong number compiles without complaint and only fails against the server. I want every request in this manager to name the action it asks for. The values the server receives must stay exactly the same, and this should match how other parts of the client refer to these requests.

Each static helper in this manager builds a `CommonRequestModel` from a literal int, optionally sets `Id` and `Count`, and passes it to `NetworkManager.Send`. The literal is the only thing that tells the server what the player wants. Nothing ties 36 to PoJie or 60 to upgrading a DaoGuo except the method name around it. Some pairs sit very close together, such as 36 and 37, 38 and 39, and 64, 65 and 66, so a slip between neighbours is easy to make and invisible on review. That is the whole problem. The behaviour is correct today; it is just unreadable and fragile.

The fix is to give the request code a named type and use its members at every call site. `RequestType` is the natural name, and the same effort needs to cover the MiJing start/stop and GanWu calls in the UI code and the `ActionType` values in the feature parameter table. I prefer an enum to a set of int constants. With an enum, `CommonRequestModel` can take the typed value, and the compiler rejects a stray number instead of accepting any int. Whatever `CommonRequestModel` does with the value internally still needs a look. It has to keep writing the same integer onto the wire, because the server side is not changing with this.

The main risk is the mapping. Many member names are not just the method name: `RequestDaoXinStatus` sends what was 29, which I am calling `UpdateWuDao`. `RequestExploreStatus` sends 31 as `FudiStatus`. `RequestRongHeTianDaoStatus` sends 62 as `UpdateRongHeTianDao`. `CheckShouHuJinDiStatus` sends 65 as `GetShouHuJinDiStatus`, and `JiHuoDingZhiChengHao` sends 68 as `ActiveDingZhiChengHao`. `RetreiveGifts` maps 34 to `RetreiveGift`, keeping the existing spelling. For each of these I have to confirm the enum member carries an explicit value equal to the old literal. I should not rely on declaration order, since the codes are sparse and out of order in this file; 63 sits between 51 and 32. Reordering or inserting an enum member later must not be able to shift a code, so every member gets an explicit number.

The `Id` and `Count` payloads stay as they are. `MultiplyExp`, `AddExp`, `AutoPractice` and the rest still set `Id` from the argument, and `AddLevel`, `SweepFudi`, `ActiveChengHao` and `DaoHangWuDao` still set `Count` too. Only the first constructor argument changes meaning at the source level. Some helpers in this file sit outside the stretches I am editing, for example around `SweepFudi`, `RetreiveGifts` and `TiaoZhanJinDi`. Those probably also build requests, and they still need a look so no bare literal is left behind.

Alongside this, the network handlers compare response `Id` values against literals such as 1 and 2 for registration, password reset, DaoHao change and LunHui. Those comparisons should move to their result enums in the same spirit. The handlers must keep counting exactly the outcomes they count today, so each enum member's value has to be checked against the literal it replaces.

A test should pin the wire values, not the names. For every helper in this manager, capture the request handed to `NetworkManager.Send` and assert the numeric request type equals the integer the server expects: 4 for `Upgrade`, 29 for `RequestDaoXinStatus`, 70 for `UpgradeTianFu`, and so on. It should also check that `Id` and `Count` are populated from the arguments as before. A second check that no two `RequestType` members share a value would catch copy-paste mistakes in the enum itself.